When a level starts before the head part or the boost particle objects have spawned, the game manager's Update throws on the missing objects. The rest of Update, including the Escape key and pause handling, then never runs. Update should skip whatever is not there yet and keep working.

Each frame while they are unset, Update looks up wController by the "HeadPart" tag and the two boost particle objects by their own tags. It calls GetComponent on the head part lookup straight away, and SetActive(false) on each particle object straight away. If FindGameObjectWithTag returns null, the call throws a NullReferenceException. That aborts Update before it reaches the Escape check further down, so the pause and slow-motion handling dies until the parts appear. Wrapping the whole block in try/catch would hide real faults. Guarding each dereference with the null-conditional keeps the existing "lookup until found" pattern. An unfound field stays null, the lookup retries next frame, and the particles are hidden as soon as they turn up. I'll update the comment to say the hiding happens only when the object is found.

One caution: ?. on a Unity object bypasses Unity's overloaded null check. A destroyed-but-not-null object would still be dereferenced. Here the value comes fresh from the Find call, so that case probably does not come up, but it is worth a look. A test should untag the three parts, start a level and let it run a little. Pausing by button or Escape should then still stop time and resume correctly.